FolderExpander can release its pauser twice. When the expand's finally block runs at the same moment as Dispose, both may see m_Pauser as non-null and both call Dispose on it. The pause should be released exactly once, whichever path gets there first.

Right now Dispose already takes the pauser out of the field with Interlocked.Exchange, setting m_Pauser to null, and disposes it only if the value it got back is non-null. The finally block at the end of the expand is different. It checks m_Pauser for null, calls Dispose on it, and only after that sets the field to null. If those two paths overlap, the finally block can pass its null check and then Dispose can exchange the same instance out. Both then release it. The "Cleared so…" comment only covers calls that happen one after another, not calls that overlap.

I'll move the exchange-then-dispose logic into one private helper and call it from both Dispose and the finally block. That way there is a single place where the release happens atomically, so the two paths cannot drift apart again. Dispose still calls UpdatedExpanders (false) first and then base.Dispose (disposing), in the same order as today. A test should run the expand and Dispose at the same time and check that the pauser's Dispose runs exactly once.